Several source files in the Water Forms application carry `using` directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies, and keeps unneeded coupling between assemblies. The directives that are not needed should go, with no change in behavior.

In this curves component file, the directives for `Syrofen.Framework.Support.ProjectPersistence` and `Syrofen.Framework.Application.Presentation` appear to resolve nothing the file uses. The same pattern shows up across sibling files in curves, demand control center, SCADA UI, pump definitions and alternatives, where directives such as `Syrofen.Support.Application` and `Syrofen.Framework.Support.Units` have probably been left behind by earlier refactors. I am deleting the unused directives rather than reorganizing or sorting the blocks, so the edit stays small and easy to review.

The risk is that one of these namespaces supplies an extension method or a type that is resolved only implicitly. Removing it would then break compilation, or silently bind a different overload. I still need to confirm that with a full build of the affected projects. No new tests are needed, because behavior must stay identical. The build succeeding without new errors, and the existing tests passing, are what confirm the change.